When the employees form opens under Mono, it does not start on a blank new record. The first employee's details show up in the fields, so typing and saving can overwrite that employee instead of adding a new one. The employee grid and the other data grids also lose their column formatting, such as friendly header text like "First Name". The form should open empty and the grids should keep their formatting on Mono.

The constructor calls LoadEmployees and then ClearEmployeeFields. The idea is that any row made current by the binding is undone, and the form opens on a new record. Under Mono, though, showing the form makes the first row current again. SelectionChanged then calls LoadSelectedEmployee and refills the fields after my clear has already run. Mono also regenerates the auto columns when the form is first shown, which throws away the formatting applied right after binding. The fix is to clear again on Shown and to run FormatEmployeeGrid from DataBindingComplete, so formatting follows every binding. I am not chasing a single call site. The other forms' grids need the same DataBindingComplete hookup.

ClearEmployeeFields itself has an ordering problem. It resets the fields first and only afterwards calls ClearSelection and then sets CurrentCell to null. ClearSelection raises SelectionChanged while CurrentRow still exists, so the fields could be refilled from that row. I will null CurrentCell first, then clear the selection, then reset selectedEmployeeID and the fields. Any handler that fires then sees no current row, and the reset wins. The test should show the form, pump events, and check that the FirstName column header reads "First Name". It should then save one employee after New and a second straight after the first save, using real button clicks, and confirm that each save adds its own employee.